The contact text search stops working after the NHibernate upgrade. Its match count fails at runtime, and the file still imports a namespace that the new library no longer has. Contact search should again build, return its total match count and load the matching contacts.

The contact search builds a count query with a :text parameter and wraps the text in % when it does a contains match. It then casts UniqueResult() straight to int. Under the newer NHibernate, an HQL count(*) comes back as a boxed Int64. Unboxing that directly to int throws an InvalidCastException, so every search fails before any contacts are loaded. The file also has a using for NHibernate.Expression. That namespace probably no longer exists in the new version, so the using has to go for the file to compile.

I'll unbox to long first and then narrow to int. That is the smallest fix, and it matches the other count sites across the data classes. Convert.ToInt32 would also work, but the explicit double cast states the expected type. A test should check that a search returns the right count and its list of Ids.